The media recording code has redundant casts, stray empty statements, duplicated null checks, and dead setup code. This noise makes it harder to read and maintain. It should be tidied up with no change in behaviour to frame conversion, AVI writing or FPS reporting.

In this AVI recorder file, the frame handler passes `(int)e.BitsPerPixel` to `Utilities.ConvertRawToARGB`. The cast is probably redundant, because the property already has a type the method accepts. Before dropping it, I need to confirm that type, since a narrowing conversion would stop compiling. The elapsed-time line ends with a doubled semicolon. That is harmless, but it is noise.

The same kind of clutter shows up elsewhere. `FrameVerifier` allocates a buffer and then immediately overwrites it with `e.PixelData`. `StartVideo` tests `Provider == null` twice. The AVI setup builds an `AVICOMPRESSOPTIONS` object that nothing appears to use. There are several redundant `Convert.ToInt64`, `(double)` and `(float)` casts. I am choosing to clean these up rather than restructure anything, because the goal is readability with identical output. The cases to watch are arithmetic promotion and overflow. The pixel expression must still shift into an int and divide the same way. The length computation must still widen to long before it multiplies. Tests should pin down that ARGB output for 8-bit and 16-bit input, the expected length values, and the FPS string all stay unchanged.